Several Privora activities use local variable names that are unclear or misleading. Examples are a TextView for textView10 called tv2, an intent that opens the website screen called email, and names such as xtip, botl, code3, x and dp. Rename them so the code reads accurately and stays easy to maintain. Behaviour must not change.

In this activity, the TextView for textView10 is held in a variable named tv2, while the one beside it for textView9 is tv9. TextView10_Click builds an Intent for WebsiteActivity but names it email, which suggests it opens a mail screen. Neither name affects behaviour, but both mislead anyone reading the code. I'll rename them to tv10 and website. The pattern repeats across the project: xtip, stfname, xQTtext and xqtidetl in the main activity, botl in the admin password screen, and code3, x and dp in the login flow. I'm fixing them together so the cleanup is consistent.

These are purely local renames, so every use inside each method has to change with its declaration. Resource IDs, intent extra keys like "tip" and "sName", handler names such as TextView10_Click, and the SQL parameters all stay as they are. While in the admin check I'll also drop the unused staffid local. A build plus a quick tap-through of textView9, textView10 and login is enough to confirm nothing moved.